The argument-checking helpers in ArgumentGuard have names like Ա, Ժ and Ե that tell a reader nothing about what they check. This makes call sites hard to read and review. Give them descriptive names that state their purpose, and update every caller to match.

Right now ValidateWithLimits and RegisterProcessor call ArgumentGuard.Ա to null-check license, asm, processor and methodName, and ArgumentGuard.Ժ on the assembly. Other files do the same, for example StartTransition checking from, and the ContinueDelay setter calling Ե with a value and a bound of 0. The behaviour is probably fine, but the single-character names make every call site unclear. I'm renaming the helpers to NotNull, DemandAssembly and EnsureValue. Adding thin wrappers over the old names would leave them lying around, so renaming in place is cleaner.

This is meant to be a pure rename. Argument order, parameter-name strings and the null check on instance and type in ValidateWithLimits all stay as they are. I still need to search the whole project for remaining uses of the old names, including the files I haven't touched yet, because any I miss will break the build. No new behaviour needs a test, but the existing tests that pass null arguments should still expect the same exceptions.